Spawned balloons pick their colour from a hard-coded range of six entries in the colour list. If the list is edited to have fewer colours, spawning breaks. If it has more, the extra colours never appear. Balloon colours should come from whatever the colour list actually contains.

When a balloon is instantiated from prefabGlobo, its first material's "_Color" is set to colores[UnityEngine.Random.Range(0, 6)]. The integer overload of Random.Range excludes the upper bound, so this always picks index 0 through 5. That only matches the data if colores has exactly six entries. With fewer, some rolls throw an index-out-of-range exception mid-spawn. With more, every colour past the sixth is silently ignored. colores is probably an inspector-editable array, so its size can drift from the literal.

The fix is to use colores.Length as the upper bound. The exclusive bound then covers every valid index and nothing beyond it. An empty array would still fail, because Range(0, 0) returns 0 and indexing it throws, but that is a configuration error either way. Nothing else needs to change for this. A test should check that with arrays of three and of eight colours, every spawned balloon's colour is an element of the array, and that all elements can appear.